A private helper in the detection workflow is named with the misspelling "Choosen" instead of "Chosen". The method should carry the correct spelling so the code reads cleanly and searches for "Chosen" find it. Its behaviour must stay exactly as it is.

The workflow has a private method, CreateNewChoosenPresentedDetectionItem, that builds the PresentedDetectionItem for a choice. It has one call site here: the code drops the last row from _phonemesList and appends the result of this method in its place. The only problem is the name. "Choosen" is a typo, and it makes the method harder to find when someone searches for "Chosen". I am renaming it to CreateNewChosenPresentedDetectionItem and updating the call site to match. The body, the RemoveAt(_phonemesList.Count - 1) before it, and the comments about replay answers and IsDetected all stay as they are.

Because the method is private, this file should hold every reference to it. This file is not the whole solution, though, so I should still search the solution for "Choosen" to catch the same misspelling in other identifiers or comments. Reflection by name is unlikely, but a text search would also rule that out. No behaviour changes, so the existing workflow tests only need to compile and pass again. A new test is not needed.